The helper under Visuelembase.Commands that clears, sets, checks and notifies the current element target has the unclear names aqh, bbn, bbp, bbq, bbo and bbl. Readers can't tell what the calls do, and at least one call site already refers to it as StyleFallback. Callers should use readable, consistent names.

In this datetime element, two spots call Commands.aqh.bbn(Data, GlobalContext) when Data.GlobalData.bcb is this element. From how the other call sites use it, bbn probably clears the stored target. It runs in visu-switch paths before the new visu is applied, bbp sets this element as the target while Commands.IsRunning, bbq reports whether a target exists, and bbo passes paint flags along. Nothing in the behavior is wrong. The problem is that the names say nothing, and one caller already writes StyleFallback.bbl, so naming is now mixed.

I'm doing a straight rename and not adding wrapper methods, because the generated callers just forward arguments. Renaming the members themselves keeps a single way to call them. Here that means both bbn calls become StyleFallback.ClearTarget with the same arguments, and the bcb == self guard stays as it is. The helper's own definition and every other caller have to change together, including the Java-style file. I still need to search for any remaining aqh references. A build plus the existing switch and paint tests should show that behavior has not changed.